Building unlock data and several related APIs refer to map-object type IDs through the non-generic names Id_IMapObjectType and Id_IMapObject. Other code already uses the generic Id<...> form, as in Id<IUserCity> and Id<IBusinessSector>. I want these signatures moved to the generic Id<IMapObjectType> and Id<IMapObject> so ID types are consistent and the code compiles together.

In this class, UnlockLevels is a Dictionary keyed by Id_IMapObjectType, and GetUnlockData takes an Id_IMapObjectType parameter. Yet inside GetUnlockData, curr.BuildingId is already cast to Id<IMapObjectType> and compared with objectType with ==. So the class mixes the two ID forms. The interface this class implements declares the same members with the old names, and consumers do too: the shop panel copies UnlockLevels into a new dictionary, and the city statistics and tutorial action use the type as a dictionary key. The fix has to reach all of these together. Otherwise the class stops matching its interface, and code that passes dictionaries around stops compiling.

I'm switching to the generic Id<T> rather than keeping the unclear per-type names. The rest of the model code already uses Id<T>, and it avoids a separate name for each entity. Files that don't yet import the namespaces holding Id and IMapObjectType need those using directives. Because UnlockLevels is keyed by this type, lookups rely on Id<IMapObjectType> having value equality and hashing. That probably holds, but I still need to check it. A test should build UnlockLevels from unlock data and check that GetUnlockData returns the right entry for a given type and level.